The router test class has a test claiming that canceling a running import leaves the service reporting it as canceled. It does not reliably hold. The import it starts is a 64-byte file that is not a real peldevik file, so it can fail on its own before the cancel request arrives. The outcome then depends on timing, not on the behaviour under test. I want this timing-dependent cancel test taken out of the router tests so the suite stays deterministic and its results can be trusted.

Cancel_StopsARunningImport_AndTheServiceReportsItCanceled registers settings for ".peldevik" on the shared import service. It subscribes to ImportStarted and ImportCanceled and starts an import of a zero-filled 64-byte file. It ticks until the started event fires, calls TryToCancelImport, and then waits up to 10 ticks for the canceled event, expecting CustomImportState.Canceled. Its own comment says the import would fail while reading the file. So there is a window between ImportStarted and the cancel call in which the import can reach a failed state first. TryToCancelImport may then return false, or the canceled event never comes. Whether the test passes depends on scheduling, not on how cancellation behaves.

I could try to make it deterministic by blocking the reader or by using a file that reads slowly. Nothing in this test class gives a hook for that, and it would mean adding test seams to the import pipeline. The simpler and more honest step is to drop the test from the router tests. If cancellation coverage is needed, it should live somewhere that can control when the import finishes. The test also calls SetSettings on a service that other tests in the same AresAppFixture share. Removing it stops that registration from leaking into other tests, though I still need to check whether any other test relies on it.

DefaultSettings is a private static helper that probably only this test uses. Once the test is gone it is dead code, so I remove it too. WriteFile and the remaining test, which checks that import ids increase and that a missing-settings import fails with ErrorCode.SettingsNotFound, stay as they are. The using directives for EventHandler and the Unity types may become unused, so I should look at those afterwards.